In Simplified Chinese, Traditional Chinese, Japanese and Korean, the main logo entry in the language sheet data carries the same numeric setting, 0, as the Latin-script languages. Those four languages need a value of 4 there so the "DAVE"/"IRIS" logo comes out right for them. The other six languages should keep 0.

The language sheet data holds a fixed array of ten rows, one per language code. Each row names "gMainLogo", gives a float, and lists "DAVE" and "IRIS". Today every row has 0.0f for that float. What the float means is unclear from this file alone. It is probably an offset or size adjustment that whatever reads the Languages rows applies to the main logo, and I still need to check that consumer. The CJK languages ("cns", "cnt", "ja", "ko") want a different value from the rest, which points to a script-specific layout need.

The fix is data only. I set the float to 4.0f for those four rows and leave "en", "es", "de", "ru", "pt", "fr" at 0.0f. I keep the strings and the array size of ten as they are. Since this is sheet data, the source spreadsheet probably needs the same edit so that a later export does not undo it. A test should pin down that the four CJK rows return 4 and the others 0.